The DBField constructor's optional parameters have been renamed to p_schemaRelationship, p_fieldDescription and p_fieldDefaultValue. The schema definitions still pass them by their old names, so this file no longer builds. Its field definitions must compile again and keep the same relationships and descriptions.

This schema class builds its DBFieldCollection from two required Guid fields. LogGUID is linked to the existing User_Activity_Log GUID through UserActivityLog.GUIDRelationship. RelatedGUID carries a description string. Both are passed as named optional arguments, SchemaRelationship:= and Description:=. The DBField constructor now names those parameters p_schemaRelationship and p_fieldDescription, and VB resolves named arguments by parameter name, so the old names no longer bind. The sibling schema files have the same problem, and they move DbFieldDefault:= to p_fieldDefaultValue:= as well. This file passes no default, so only the two renames apply here.

The fix is to rename the argument names at the call sites, as the other schema files do. Switching to positional arguments would tie each call to the constructor's parameter order, which I'd rather not depend on. The values, the required flags and the missing NewGuid default on LogGUID all stay the same. A test should check that LogGUID still has its relationship and that RelatedGUID keeps its description text.